The code that builds the ffmpeg command lines in the converter is hard to read. It is full of string concatenations that add nothing, such as wrapping a value between two empty strings. It also copies values into a temporary variable only to append it straight away, and it reads the process exit code into a local that is never used.

I want both command builders cleaned up so each option reads plainly, with the same line-per-fragment style. The generated ffmpeg commands must stay exactly the same, character for character, for every combination of settings.

There are two near-identical command builders, one around the first conversion path and one further down. Each strings together "ffmpeg.exe", the source file between "#" markers, and then one option per combo box that has a selection. Those options are resolution, video bitrate, video encoder, frame rate, aspect ratio, norm, audio bitrate, audio encoder, sample rate and volume. The destination goes last, also between "#" markers, followed by the closing quote. Almost every value passes through a pattern like `sNumber = @"" + combo.Text + ""` and then `sCommand += @"" + sNumber + ""`. Appending empty strings does nothing, so the temporary and the padding are pure noise. The norm branches also split a constant literal in two, as `@"atempo=" + @"1.042708333"`, for no reason.

My plan is to append each value directly, so `sCommand += m_cmb_Resolution.Text;` and, for the bitrates, `m_cmb_Video_Bitrate.Text + "k"`. I will write each atempo literal as one string. The source and destination paths get the same treatment. In the audio bitrate branch the "k" was added to sNumber in a separate step. Folding it into one expression gives the same text, and the existing comment about "192" becoming "-b:a 192k" stays accurate.

I am deliberately not switching to a StringBuilder, string.Format or interpolation, and I am not merging the two builders into a shared helper, even though the duplication invites it. That would be a bigger change whose output is harder to check against the current behaviour. Keeping one append per fragment leaves both methods easy to compare line by line, and lets me make the same edits in both so they stay in step.

The volume branch is the one place where sNumber still does real work. Its value is reused when the gain either joins an existing atempo chain or becomes its own filter, depending on whether sCommand already contains `"atempo=`. So I keep sNumber there and only drop the padding, and the sNumber declaration has to stay. One edge case is a null Text. In C#, both `@"" + null + ""` and `sCommand += null` leave the text unchanged, so direct appends behave the same even in that case.

Near the end, the process runner reads `p.ExitCode` into a local `code` that nothing uses. Since it is read after `WaitForExit`, removing it should not change what happens. If anyone later wants to report ffmpeg failures, the exit code should be checked properly rather than left in a dead local, but that is outside this cleanup.

A test should pin down that both builders produce identical command strings before and after the cleanup. It should cover these settings:
- no options selected, which gives only source, destination and fixed flags;
- each option selected on its own, checking the "k" suffixes on both bitrates and the "-vf scale=", "-r", "-aspect" and "-ar" values;
- each norm, checking the exact atempo constants;
- a norm together with a volume, checking that the gain joins the tempo chain instead of adding a second -af;
- volume without a norm;
- paths containing spaces, checking that the "#" markers still wrap them exactly.